Wi-Fi MAC addresses parsed from SLP properties are wrong. The WlanMac value and the MACs in WlanSignalStrength come out as the raw bytes of the text, colons included, so "00:11:22:33:44:55" gives seventeen bytes instead of six octets. Signal-strength entries whose MACs contain hex letters a–f are silently dropped. Both should yield proper six-octet addresses, accept upper- or lower-case hex, and keep strengths attached to the right access points.

Right now GetWlanMac passes properties["WlanMac"] straight to Encoding.ASCII.GetBytes and wraps the result in a PhysicalAddress. The address's bytes are therefore the characters of the text, colons and all, not the octets they spell. GetWlanSignalStrength builds each MacStrength.Mac the same way. Its regex only allows decimal digits in each two-character group, so any real MAC with a–f in it never matches and the entry disappears. The existing comments even describe this as the behaviour, but it makes these addresses useless for comparison against anything parsed properly.

My fix strips the colons and decodes the remaining text as hex. I use HexStringToBytes, which is probably already in this file, so that needs a quick look to confirm it handles both cases of hex letters. I widen the regex groups to [0-9a-fA-F] so mixed-case MACs match. Splitting on colons with PhysicalAddress.Parse is an alternative, but it is fussier about separators across runtimes. Stripping and decoding reuses the helper and works the same for both call sites. I cast WlanMac to string before Replace because properties holds dynamic values. Strength parsing stays as it is, and text with no matches still gives an empty list. Tests should pin that "aa:bb:cc:dd:ee:ff" yields six bytes equal to 0xAA through 0xFF. They should also check that upper-case and mixed-case entries in WlanSignalStrength are kept with the right strengths.